Every worker operation in WorkerSnowflakeService (logs, resume, compute pool lookup, upgrade, wait-for-running, stop, and both start overloads) resolves the worker and then casts the result to ISpcsService before calling it. The compiler does not check that cast. If the resolver ever hands back something that does not implement ISpcsService, the failure only shows up at runtime as an invalid cast. I want these calls checked by the compiler so that a mismatch fails the build, with every operation behaving exactly as it does now.

Each public method in WorkerSnowflakeService follows the same pattern. It awaits ResolveWorkerAsync with the credentials, service name and cancellation token, then casts the result to ISpcsService and calls one method on it: GetServiceLogsAsync, ResumeService, GetDeployedComputePoolAsync, UpgradeIfNeededAsync, WaitForServiceRunningAsync, StopService, or one of the StartServiceIfNeededAsync overloads. Because every call site casts, the static type that ResolveWorkerAsync returns probably does not expose these members. The code is betting on what the concrete object is at runtime.

That bet is the whole problem. An explicit cast tells the compiler to trust me. If someone later changes what the resolver builds, or a test double implements only the narrower type, nothing fails until the call runs and throws InvalidCastException. The same cast is repeated in eight places, so one mistaken assumption touches every worker operation at once.

One option is to keep the casts and swap them for a pattern check that throws a clearer message. That only improves the error text; the check still happens at runtime. A single private helper that does the cast once would at least cut the repetition, but the unchecked conversion would remain. The right fix is to make the resolver's declared type carry the SPCS operations, so that ops already is an ISpcsService, or something that extends it, when it comes back. The casts then become unnecessary, and any call that no longer type-checks fails the build. This needs work outside this class: ResolveWorkerAsync's return type, and probably whatever it delegates to, must be adjusted, and I need to confirm that the object it builds really satisfies that type. The interface relationship may need to change too if the returned abstraction does not yet derive from ISpcsService. I should also check other services built on SnowflakeServiceBase for the same cast pattern.

The arguments at each call site should stay exactly as they are. GetServiceLogsAsync still takes lines. StopService still gets drop passed through unchanged. UpgradeIfNeededAsync still gets the compute pool, warehouse, custom image path and onUpgradeStarting callback. WaitForServiceRunningAsync is the one call that receives the cancellation token beyond resolution, and that has to stay so long polls remain cancellable. The second StartServiceIfNeededAsync overload keeps passing source parameters and the rest. I need to watch overload resolution here: once the receiver's static type changes, the compiler must still pick the same StartServiceIfNeededAsync overload it picked through ISpcsService. If the new type declares its own members with similar signatures, a different overload could be chosen silently. Return types must also keep matching what IWorkerSnowflakeService promises.

Nothing else should change at runtime. Resolution still happens before each operation, including before the upgrade check, which runs against the named service. The only difference is that an incompatible resolver result is caught at compile time rather than surfacing as a cast exception.

For tests, I want one test per operation that substitutes a fake for the resolver's result and checks that the correct ISpcsService member is called with the exact arguments passed in. That includes drop for stop, the cancellation token for the wait, and the full argument list for the source-aware start overload. I also want each method's result returned unchanged. Those tests pin down behaviour, and the compiler now covers the type contract.